When a story finishes, the scenario coroutine only calls EndCommand and hands control back to StoryScene's end callback with false. The fuller end-of-story flow some builds need is missing. That flow sends a completion log for main stories whose back is "first", releases story resources, and saves a one-time resume record for main stories. Then it moves to the trust screen, or for other story types returns home and on to the quest screen. That flow must be available for builds that have the transition framework. Builds without it must keep compiling and keep today's callback behaviour.

Right now the end coroutine does almost nothing itself. It calls EndCommand, then m_callback(false), then yields once. Rewards and the return screen are left to StoryScene's end handler. The full end-of-story sequence depends on TransitionManager, TransitionData, DataMng, SceneManager.instance, Value, BackScene and FadeManager. None of these are defined anywhere in this game, so writing that sequence inline would break the build outright.

So I'm putting the full sequence behind a conditional compilation symbol, STORY_TRANSITION_FRAMEWORK. The current callback path goes in the #else branch, word for word. Builds without the symbol then behave exactly as they do now. A runtime check can't replace this, because the missing types must never reach the compiler at all.

Inside the guarded branch, I look up the story row via StoryMaster.StoryMasterGetData(m_StoryID). I send Log.BI_LogStoryComplete only when back equals "first" and the type is Main. Then I call StoryManager.GetInstance().LoadResRelease().

For Main stories, DataMng's save-story flag gates a single write of SAVE_STORY_DATA. The record holds the type, id, m_ScenarioPathID, Page After and a SceneFade trans byte. The flag is set before saving, so a re-entry can't write twice. After that I start a front-scene transition to TRUST with a quick fade-out, the trans effect on, and the render texture kept for SCREEN_SHOT_KEEP_TIME.

Every other type fills a Value with back page 1, back scene QUEST, a RENDER_TEXTURE fade and the trans effect. It transitions to HOME_BACK and then calls TransSceneHomeBackScene(QUEST). Neither branch calls m_callback. Whether StoryScene tolerates never receiving its callback in that build still needs a look.

Edge cases: StoryMasterGetData may return nothing useful for an unknown id. Since StoryMasterData is a nested type, it may be a struct, in which case a null check is meaningless. I should confirm how a missing row behaves before relying on .back. The save flag also has to be cleared somewhere else, or later main stories will never be saved again. That also needs checking.

Tests should cover a few things. Without the symbol, the callback still fires with false exactly once. With the symbol, Main with back "first" logs once, other cases don't log, and the save happens only on the first pass. Each story type should also reach its intended scene.